When a column record (COL) has been marked for deletion but not yet saved, and the same profile, data array type and column ID is requested again in the same unit of work, the lookup misses it. A second record can then be created, which conflicts on save. Pending deletions should be accounted for.

The lookup walks the ObjectStateManager entries for COL entities and matches profile, data array type and column ID, with the column ID compared without regard to case. It does this because, as the comment says, a store query alone misses unsaved records. Today the scan only covers Added, Modified and Unchanged entries. A COL marked Deleted in the context but still present in the store is skipped. The code can then go on to create another record with the same key, and that probably collides with the still-existing row when changes are saved.

The smallest fix is to add EntityState.Deleted to the state filter, so the existing matching logic also sees pending deletions. I could rewrite the store query instead, but the in-context scan is already the place meant to cover unsaved state. I still need to check what the code does with a match that is in the Deleted state. It may have to bring that entity back rather than use it as is, or it will still be removed on save. A test should delete a COL and then ask for the same key with a different column ID case before saving. It should check that only one record results and that it survives the save.